There is no test showing that DB2CommandBuilder.DeriveParameters works on a plain SQL text command with `?` markers. Users expect it to fill the command's parameter collection with one typed parameter per marker, in order. That behavior should be pinned down so it cannot regress unnoticed.

The DB2 test class already covers running statements whose markers are not bound; that path fails with SQLState 07002. Deriving parameters from a text command, rather than from a stored procedure, has no coverage. I am only adding a test, not changing the driver. The test prepares an UPDATE against the existing fruit table with three markers: one in the SET clause, one in an equality and one in a comparison. It calls DeriveParameters and checks the DB2Type of each parameter it produces.

I compare the whole sequence of type names. That pins the count of parameters, their order (markers described left to right) and each type. Comparing names instead of enum values also gives readable failure output. The expected Double, VarChar and BigInt assume that price, name and stock are declared that way in the fixture's table definition, so I still need to check that. The test also needs System.Linq for Cast and Select, and the file's usings should be checked for it. I wrap the command in a using block so it is disposed.